The gun-slot logic in this class is harder to read than it needs to be because its loops use throwaway index names: `dd` in the per-frame update and `ddd` in the draw routine. The two loops walk the same per-slot arrays (`timer`, `pos`, `scale`, `roll`, `flg`, `mod`) but look unrelated at a glance. This is part of a wider effort to replace meaningless names across the game with readable ones. These loops should use the project's usual index name, and gameplay and rendering must stay exactly as they are.

Right now `move()` runs a loop from 0 to `MAX` with an index called `dd`. Each pass bumps `timer[dd]`, fires `shot01` from `pos[dd]` plus a rotated offset, and eases `scale[dd]` and `roll[dd]` toward their targets. The easing target depends on whether the slot is selected: 1.5 times `scale_def` with a zero roll, or 1 times `scale_def` with -160 on X. At the end of each pass it sets `pos[dd]` from `jiki_pos` plus the shrinking `MX` offset. `draw_ramber_EX()` walks the same range with `ddd`. It skips slots whose `flg` is false and builds the world matrix from `scale[ddd]`, `roll[ddd]`, `jiki_roll` and `pos[ddd]`. Nothing is broken. The problem is only that `dd` and `ddd` carry no meaning and hide that both loops index the same slot arrays.

I'll rename both indices to `i`. I considered a more descriptive name such as `slot`. However, the codebase already uses `i` for loops over parallel object arrays, for example `gameObjects[i]` in the enemy code and the tile loop in the map code. Matching that convention reads better than inventing a new word for this class alone. The companion renames elsewhere (`mug` to `muzzle`, `count` to `power` or `add_roll`, `vvv` to `targetEYE`, `pow` to `velocity`, `eeeee` to `light_scl`, `temp` to `map_speed`) follow the same rule. Values get descriptive names and plain loop counters stay as `i` or `j`.

The main risk is a missed occurrence. Part of the `move()` loop body, around the `get_jiki_flg` check and the firing condition, is long, and I have to rename every `dd` in it. A leftover `dd` would not compile, so the compiler catches it. A worse case is a name collision. If any nested loop or local inside either body already declares `i`, C# rejects the shadowing, so I need to check the full bodies before renaming. In `draw_ramber_EX()` the nested loops use `mesh` and `part`, so `i` is free there. I also need to be sure no field named `i` exists that a body refers to, because the rename would silently redirect that reference.

Behaviour has to stay the same. The shot still spawns at `pos[i]` plus `MP`, which is (0, 5, 0) turned by `jiki_roll.Z`. The easing still uses the 0.8 factor with the same targets. `select_timer` still drops by 2 and clamps at 0 when the slot is not selected. The transform order in the draw routine is unchanged: scale, the gun's own X/Y/Z roll, the ship's roll, then the inverse taken into `mWorld2` before translation. I won't touch the comments, since they describe the logic and not the index name. Some unclear identifiers like `draw_ramber_EX` and `set_effect_paramater_Lumber_i` are also out of scope here.

Other files get their own renames in the same sweep. Each one is local to a method, so no call sites outside need updating. I should still build the whole project afterwards, because these renames touch shared call patterns such as `shot01.set_obj`.

For verification, a clean build proves no stray references remain. Beyond that, a test or manual check should pin down the per-slot state after a fixed number of frames. Starting from a known `scale`, `scale_def` and selection state, `scale[i]` and `roll[i]` should follow the same easing sequence as before. For example, a scale of 2 with a target of 3 should go to 2.2 after one frame. `pos[i]` should equal `jiki_pos` plus the rotated offset scaled by `(100 - select_timer) / 100`. The draw path should still skip slots with `flg` false and render the others with an identical world matrix.